On Mono, the DB layer's settings (default server, database, user, and so on) go blank partway through a run. The program reads its configuration fine at first. But once anything in the process first touches System.Web, such as building a SOAP client proxy, later reads of appSettings come back empty, and the DB code quietly falls back to its defaults. Settings read through the connection class should stay what the program's configuration file says for the whole life of the process, whatever else gets loaded. Separately, a few members of the connection class that nothing needs any more should go.

Connection.Setting currently reads ConfigurationManager.AppSettings[sKey] on every call, swallows any exception, and returns sDefault when the value is null or empty. That works until the configuration system under ConfigurationManager changes. On Mono, the first use of System.Web swaps it out, and from then on the program's appSettings read as empty. Because Setting treats empty as "use the default", nothing fails loudly: connections just go to whatever sDefault is.

The simplest fix in this file is to take a snapshot on the first call. I copy ConfigurationManager.AppSettings into a static NameValueCollection, s_settings, and answer every later lookup from that copy. Another option is to open the exe's config file directly with OpenMappedExeConfiguration, which is the approach the garbeRia AppSettings helper takes. But the snapshot keeps Setting's behaviour and its existing try/catch unchanged. The catch case: the snapshot only helps if Setting runs before anything touches System.Web. If the first call comes later, we cache the empty collection for good. Probably the callers that read DefaultServer and the like do so early, and the test host reads its VendorConnectorUrl up front for the same reason. Still, it's worth checking where the first Setting call happens in the SOAP-using hosts. If the copy throws, s_settings stays null and the next call tries again. I'm not adding locking; a race would only build the copy twice.

While I'm in here I'm removing members that appear unused: InTransaction, the SQL-type shortcut in ExecuteStatement, the GetSingleDBValueDouble overloads, and the three-argument GetSingleDBValueDateTime. Before I do, I still need to search the solution for any caller of these. A useful test reads a setting, then builds a SOAP proxy (or otherwise triggers System.Web), then reads the same setting again through Setting and expects the configured value, not the default.